Every counting objective, including FindMapPieceObjective, FactoryKillObjective, MoveToPositionObjective, LootHouseObjective and LootProgressLootableObjective, repeats the same description formatting and the same count-complete-notify sequence. Each copy can drift from the others, so a fix to one must be made in all of them. These objectives should share that behaviour in one place, without changing what players see.

Today formatDescription is abstract on AbstractObjectiveDefinition, and each of these objectives implements it the same way: it replaces {{quantity}} with Quantity and {{scope}} with scopeString(scope). Each one's progress handler also does the same three steps: memory.Increase on its memoryKey (FindMapPieceObjective passes its found count), then InjectCompleted if Completed, then notifiyAboutProgress. I'm making formatDescription virtual in the base class with that same body, so objectives whose text names more than quantity and scope can still override it. I'm also adding a protected advance(key, amount = 1) helper that does the increase-complete-notify steps.

Making the method virtual instead of keeping it abstract means objectives with other placeholders must remember to override it. Any other subclasses that still implement it need their override checked. The order of events stays the same: completion is injected before progress is reported. The early returns and startScope calls stay in each subclass. A test should check that advance with a count adds that exact amount, calls InjectCompleted once the quantity is reached, and that the default description fills in both placeholders.